The program value type enums have been renamed project-wide: the boolean kind and the "no unit" unit now have clearer names. The script ask prompt still uses the old member names, so it no longer builds. It should compile again and behave exactly as before.

In ScriptAskPrompt, the answer value is a local double taken from request.Current. When request.Type.Kind is the boolean kind, the prompt shows a UiKit.ToggleRow that stores 1 or 0. Otherwise it reads request.Type.Unit. Unless that unit is the unitless member, it adds a SectionLabel with the translated, upper-cased ProgramUnitDisplay.Label text, and then it builds a SpinBox. The enums were renamed: ProgramValueKind.Bool became ProgramValueKind.Boolean, and ProgramUnit.None became ProgramUnit.Scalar. Because of that, these two comparisons point at members that no longer exist.

The fix is to use the new names in both comparisons and change nothing else. I don't want to restructure the checks, because the goal is the same behaviour under the new names. The semantics have to carry over exactly. Scalar must be the unitless case, so that plain numbers still get no unit header. A test should pin three things. A boolean request shows a toggle and yields 1 or 0. A scalar number shows no unit header. A number with a unit shows its header above the spin box. Other call sites of these enums probably need the same rename.